Several callbacks and locals carry names that say nothing about what they hold. The lambda parameter for the panorama list in LocalPanoramaModel is `pokv`, and similar unclear names appear elsewhere. Readers of the Tryout full-slot flow have to work out what `pokv[0]` is. Rename these so the code reads plainly, with no change in behaviour.

In the Tryout branch of LocalPanoramaModel, the callback passed to ModelManager.OnGetPanoramaList receives a List<PanoramaListItem> named `pokv`. The code checks that it is non-null and non-empty, then deletes the first entry's id through ModelInfo.DeletePanorama. The nearby comment also calls it `pokv[0]`. The name is unclear and suggests some key/value structure, not a list of panoramas. That makes it harder to see that the server's first entry is deleted without confirmation. Renaming it to `panoramas` makes the intent obvious. I am renaming only, not restructuring the flow, because this is a readability pass.

The same parameter appears in ShareTo's upload path, so I rename it there too, along with its comment, to keep the two flows consistent. The same pass also fixes `could` in SceneCardCoverView and `scaleValue` in UnequalSingleList, which holds a data index. Every use inside each callback or method has to be renamed, including the `[0].id` argument, or the code will not compile. No test changes behaviour. A build plus the existing full-slot Tryout path is enough to confirm nothing shifts.